The union join screen no longer reacts when the player presses join or visit in the union detail view. Those taps should again be relayed upward as the union join panel's push-join and player-visit events, so that joining a union and visiting its leader work again.

In setUnionJoinDetailObj I store the detail object and subscribe to two of its events. These are UnionJoinDetailEvent.JOIN_IN and UnionJoinDetailEvent.VISIT, which I re-dispatch as UnionJoinEvent.PUSH_JOIN and UnionJoinEvent.PUSH_PLAYER_VISIT. The detail view's event set is being changed: the join button now raises PUSH_JOIN and the visit button raises PUSH_PLAYER_VISIT_NEW. Listening on the old names would then never fire, or would not compile if those names go away. So I switch the subscriptions to the new detail event names. The outward UnionJoinEvent values stay exactly as they are, so whatever listens on this panel needs no change.

I could instead rename the outward events to match. That would spread the change to every consumer for no benefit, so I leave them alone. Other subscribers to JOIN_IN or VISIT probably still need a look. A test should fire PUSH_JOIN and PUSH_PLAYER_VISIT_NEW on the detail object and check that exactly one matching UnionJoinEvent is dispatched for each.